The test project defines the same J2000 London natal chart in several places: AnalysisTests and EngineTests each build and apply it, and AspectarTests has its own ChartInfo version that other tests borrow. Every test should use one shared definition, so the fixture cannot drift between files.

AnalysisTests has a private NatalChart that builds a ChartInfo for 2000-01-01 12:00 UT at London (51.3000, -0.0700), applies it through Desk.ApplyCharts and returns Desk.Charts[0]. EngineTests holds a second copy of that helper. AspectarTests keeps a Natal() that returns just the ChartInfo, and tests call it as AspectarTests.Natal(). If one copy is changed, the others can go out of step without anyone noticing. The doc comment in AnalysisTests also sends readers to EngineTests for the chart, which ties one test class to another.

I'll move both forms into TestKit, which already holds the shared window helpers. The ChartInfo builder and the applying wrapper go there as internal statics, with the wrapper built on the builder. Each test file then imports TestKit with a static using. That way the call sites still read NatalChart() and Natal(), and the test bodies don't change apart from the AspectarTests.Natal() calls. AnalysisTests loses its private copy, and its summary should point at TestKit.NatalChart. EngineTests and AspectarTests change the same way, and the AspectarTests.Natal() calls become plain Natal(). The chart values themselves stay exactly as they are. The existing assertions on Sun 280°22', Moon 223°19' and Jupiter 25°15' will confirm that the shared fixture still gives the same chart.